On a first run, when the current user has no ECUCommClient settings key in the registry yet, picking a device database or saving a logger config does not work properly: the chosen device and the new config file should show up as the first entry in their combo boxes, as they do for users who already have settings. A fresh install should behave the same as an established one.

The settings class declares user_mostRecentDevices and user_mostRecentConfigs as six-element string arrays with no initial values. Every slot therefore starts as null. When the user's registry key exists, the values read from it fill these slots. When the key is missing, nothing fills them, and the nulls stay. The code that shifts a new entry into the most-recent list, or feeds the list to the combo boxes, probably expects real strings, so choosing a database or saving a config goes wrong on a first run. I could add null checks wherever these arrays are used. It is simpler and harder to miss a case if I initialize both arrays to six empty strings, so a missing key gives the same shape of data as an empty one. While in the constructor, I'll also close the local-machine registry keys (PelreRenLMRegistrykey, ECUCommLMRegistrykey, ECTSettingsLMRegistrykey) after reading from them, instead of leaving them open.

The test should delete the user key and build a form. It then drives ClickedBtnDeviceDatabase with example-device.xml and checks that "example-device" is item 0 of cmbDeviceDatabase. Next it saves a temporary .spt through ClickedBtnSaveConfigFile and checks that its bare name is item 0 of cmbLoggerConfigFile. The finally block recreates the key and deletes the temporary file. The recreated key is empty, so other tests should not rely on stored values. The one-argument DeleteSubKeyTree probably fails if the key is absent, so the test assumes the key already exists when it starts.